The city/district settings mapping casts `CustomerPointsConversionRate` to `double` before assigning it to `PointCoversionRate`, and does so in two places. The cast adds noise and hides the real types. The mapping should read plainly while assigning exactly the same value.

There are two nearly identical blocks that copy fields from `obj` onto `cityObj1`: name, search distance, points, conversion rate, bonus per unit and driver points. Only the conversion rate carries an explicit `(double)` cast. I'm tidying redundant casts across the service, so I'll drop it in both blocks. I'm leaving the duplicated blocks alone rather than folding them into a shared helper, because that would widen a cleanup into a restructuring.

Before relying on this, I still need to check the declared types. The cast is only redundant if `CustomerPointsConversionRate` converts implicitly to the type of `PointCoversionRate`, probably because it is already `double` or a narrower numeric type. If the source turns out to be nullable and the target is not, dropping the cast would break the build or change behaviour for null. In that case I would keep it there.

A test should pin down that a known conversion rate still reaches `PointCoversionRate` unchanged through both paths.